Several tests in VentanaTests set up a date range the same way. Each looks up the DtpFechaInf and DtpFechaSup pickers, sets their values and marks both as checked, and this is repeated with small differences in style. I want a shorter, uniform way to give a window a "from" and "to" date range in tests, so the tests read more clearly and stay consistent.

Right now each test that filters by date reaches into the form directly. It calls Control(Of DateTimePicker) for DtpFechaInf and DtpFechaSup, sets Value, and sets Checked = True on each. One test keeps local Inf and Sup variables. Another repeats the lookup four times. Both do the same thing, and forgetting Checked would quietly leave that bound out of the filter, so the boilerplate is also a trap. I'll add a small helper on the Ventana test wrapper, next to Cargar and the other helpers. It will take the two bounds and both set and check the pickers. I'm putting it on the wrapper rather than in a local function inside VentanaTests because the wrapper already owns the control lookups, and other tests can then use it too.

One subtlety: the first test later changes only the upper bound to 2022-03-31 before reloading. Once the local Sup variable is gone, that line has to look up DtpFechaSup again through Control. The picker is already checked, so only Value needs to change. I'm keeping the helper's name and arguments in Spanish to match the existing style. The assertions stay as they are: ids 201 and 203 for the first range, then 202 after widening the range and filtering by estado 2. The 2021-07-01 single-day range should still make BtnReenviar visible.